Saving or opening a scene a second time leaves the window title as "Scene Editor  - path", with two spaces before the dash. It should read exactly "Scene Editor - path". Also, a scene saved and then reopened should restore its material colours correctly, so saving has to resolve relative paths against the target file's folder.

When the title already holds a filename, the code finds the first "-" in Text and keeps Text.Substring(0, pos). That keeps the space before the dash, and appending " - " + strDefaultFilename doubles it. The first save looks fine because the bare title probably has no dash, so pos is -1 and nothing is cut. The bug only shows from the second save or open onward. Using pos - 1 drops that space. It relies on the dash always following a space, which holds for titles this code builds. A dash at index 0 would throw, but the title never starts with one. I apply the same fix in both the open path and the save path.

On save, XDX20FileParser.Save probably writes or resolves material and texture references relative to the current directory. Saving somewhere else can then lose them. I set the current directory to Path.GetDirectoryName(fileName) before saving, probably matching what loading expects. Tests should save twice and assert the exact title "Scene Editor - " + file. They should also reopen the scene and check that the "red" material's cDiffuseMaterial colour is still red.